The companion mark actions do nothing today. Recycling, replacing or upgrading a mark, and the requests behind actions 28 and 33, never reach the server, so the UI does not respond. Each of these should send its request with the id and, where relevant, the slot position.

In the trump module, request28, request33, RecycleMark, ReplaceMark and UpMark all have empty bodies. The caller's id and pos are simply dropped. The server never hears about the action, so no response comes back, and probably nothing like Fun_38_32 ever fires for it. The other module-38 requests are built by the Module_38 writer class, each one writing module byte 38, the action byte, then the fields in parameter order. So each method only needs to pass its arguments to the matching writer and hand the stream to AppNet.gameNet.send. I won't hand-build MemoryStreams in the controller.

The mapping is what I have to check. Recycle is 38_29, replace is 38_30, upgrade is 38_31, and the two plain requests are 28 and 33. The writers for 28 through 31 and 33 need to exist with these signatures: uint id, plus a byte pos for 30 and 31. A test should assert the bytes each call sends: 38, the action code, the uint id, and then pos as a single byte where it applies.